The property-change notifier and the method that assigns icon frames to List1 are wrapped in stray braces, stray variables and loop counters declared outside their loops. The code is harder to read than it needs to be. It should be tidied so that behaviour stays exactly the same.

The notifier checks that PropertyChanged is not null. It then builds a PropertyChangedEventArgs in a local and raises the event inside a bare block that serves no purpose. The decoder method loads a TiffBitmapDecoder with OnLoad caching. It then enters another bare block, declares `int i` outside the for loop, copies `tBD.Frames[i]` into each `List1[i].MyIcon`, and returns List1 from inside that block. None of this scaffolding changes what the code does; it only adds nesting.

I'll create the event args inline in the raise call. I'll declare the counter inside the for statement and return List1 at method level. Indexing `tBD.Frames` by List1's count still assumes the TIFF has at least as many frames as the list has items, and I'm leaving that as it is. A similar bare block in the canvas-clearing code should get the same cleanup. A test should confirm that each item's MyIcon matches the frame at its index and that the event still fires with the right property name.